Deleting a location that has no gateway attached still sends a gateway delete with an empty gateway id. Such a request should skip the gateway delete entirely. It should still treat the parallel location delete the same way as after a successful gateway delete, so gateway-less locations delete cleanly.

Today the location delete is started in parallel, then `_gatewayApi.DeleteGatewayAsync` is always awaited with `request.GatewayId`, even when that id is null or empty. `relaunchLocationTask` starts true only when a gateway id is supplied. It is cleared when the gateway call returns 0xC9 (201), and only then is the location task awaited for success. When there is no gateway, we still make a pointless remote call with an empty id, and its result decides the flow.

I'll reuse `relaunchLocationTask` as the guard. The gateway is deleted only when it is true. Otherwise `result` is null, and a null result counts the same as a 201, so the flag is cleared and the location task path runs as normal. This avoids restructuring the try block or adding a second branch. The comment needs updating to say the no-gateway case also clears the flag. Tests should check that `DeleteGatewayAsync` is never called for a null or empty `GatewayId`, that the location delete is still awaited, and that the existing 201 and non-201 gateway paths behave as before.